The Disk View tests carry labels such as "J4" through "J8" and "Rules_" in their method names, and the class summary refers to "(J4-J8)". These labels mean nothing to anyone reading the test list or a failure report. Each test should be named only for the behaviour it checks, and the summary should describe the Disk View without the label range. Test behaviour must stay exactly as it is.

Today the test class for the Disk View has a summary that says "The Disk View (J4-J8)" and six facts named J4_MapInIniColoursFollowsEngineAndZooms, J5_ClickShowsTheRecordAndSelectsIt, J6_SearchByNameAndByFullPath, J7_ExportViewWritesThePng, J8_DefragOpensTheWizardForTheRecord and Rules_AttributeFlagsAndFreeClickClears. The part after each prefix already says what the test checks. The prefixes add no information that the code itself explains, and they make test runner output and filters harder to read.

I will remove the prefix from each method name and leave the rest of the name unchanged. I will also remove "(J4-J8)" from the summary and keep the text that describes how the view is opened and reached by reflection. Every body still calls Run with the same lambda, so behaviour does not change. I am not going to rewrite the descriptive part of any name. That would add churn and make the rename harder to review.

I need to check that no two facts in the class end up with the same name after the prefixes are gone. From the names I can see, all six stay distinct. Since these are xUnit facts, a name is used for discovery and filtering and nothing should call it directly. It is still worth searching the project for any filter, trait or document that refers to "J4" to "J8" or "Rules_", because those references would stop matching. No new test is needed. The existing tests should still be discovered and should pass under their new names.